Several keyboard-shortcut handlers in the main window open tool windows by creating controls through a `Forms.` prefix. Examples are Import Surveys, Copy Accounts, Update Font Size, the default grid layout uploader, Quick Note entry and Reverse Phone lookup. These controls no longer live under that sub-namespace, so the references have to resolve where the types now sit, or the project will not build. Each shortcut should keep opening the same window with the same title and behaviour.

Inside the `mirevik` namespace, the key handling code creates a number of tool-window controls through a `Forms.` qualifier: `Forms.ctlImportSurveys`, `Forms.ctlCopyQBAccountsToAnotherDivision`, `Forms.ctlUpdateFontSizeHTML`, `Forms.uploadDefaultGridLayouts`, `Forms.ctlQuickNoteEntry` and `Forms.ReversePhone`. It then passes each one to `subs.AddV7ToolWindow`, in most cases with a caption. Those classes are being moved out of the `Forms` sub-namespace into the enclosing one, probably to flatten the namespace layout, and the prefix becomes a dangling reference. My fix is to drop the qualifier so the plain names resolve from inside `mirevik`.

I could add a `using` alias or keep a `Forms` namespace just for compatibility, but that would only preserve a layer that no longer means anything. Plain names are the smallest edit and match how the other types are used in this file. Nothing else about the call sites changes. The modifier checks (Alt+Control, Shift+Control, Shift) stay as they are, and so does the user check that guards the grid layout upload. The same goes for the captions, and for the follow-up focus calls on `txtNote` and `txtPhone`, which still depend on those fields staying reachable on the moved classes.

The declarations themselves have to change namespace in their own files, including any designer partials, or the partial classes will split. I still need to search the rest of the project for other `Forms.` references to these types. One edge case is a name clash: if a type with one of these names already exists in `mirevik`, an unqualified reference would bind to it. A compile-clean build is the main check. A quick manual run of each shortcut should then confirm that the correct window opens with the expected title.